The catalogue tree misbehaves in several places. Expanding a recorded drive under Location lists folders from every drive's history, not only the folders holding that drive's own books. A folder whose name contains regex characters, such as "Notes (1.0)", shows no files when expanded. Attaching a drive when it is the only one, or the first in the list, fails or puts it in the wrong place. Refreshing a drive after it has been expanded can crash. Extracting shell icons leaks a handle each time. Each drive should show its own books' folders, drives should appear in order, and refreshes should not crash.

Under the Location branch, a drive node carries a tag like ":5:". When it is expanded, the code reads every row of `Program.ds.LocationHistory` and splits each Location on backslashes, so every drive gets the same first segments whatever it holds. The drive id is already available as `words[1]`, so I will select from `Program.ds.Books` with "Drive_Id = " plus that id, in both the drive-level and the deeper expansion. This is better than filtering LocationHistory, because that table has no drive column to filter on. The deeper expansion also rebuilds the remaining tag segments into a regex prefix by plain concatenation. A segment like "Notes (1.0)" then becomes a group and a wildcard dot, so the literal folder no longer matches. Passing each segment through `Regex.Escape` before adding the escaped backslash fixes that while keeping the pattern approach.

In `AddNewDriveNode`, the branch for `i == 0` inserts at `IndexOfKey(Program.drives[i + 1].Letter) - 1`. When the new drive is the only entry, `Program.drives[1]` is out of range. When the neighbour is not yet in the tree, `IndexOfKey` gives -1 and the index becomes -2. Even when the neighbour is found, subtracting one puts the node one place too early. The first drive in the list belongs at the front, so I will insert at 0.

`UpdateDriveNode` refreshes the text by casting the node's current tag to `LogicalDrives`. After an expand, that tag can be something else. The new test expects a `DirInfo` there, so the cast would throw. I will put the passed `drive` back on the tag and take the text from it. That leaves the node holding the up-to-date object and no longer depends on what the tag currently holds. In the icon extraction, the large handle is cloned but only the small one goes to `DestroyIcon`. The clone does not need the original handle, so I will destroy both. A related helper in another file gets the same clone-then-destroy treatment.

Tests should pin down three things. First, with a single attached drive, adding it, expanding it and then updating it leaves the same drive object on the tag and `drive.ToString()` as the text. Second, with two drives whose books live in different folders, the Data drive lists only "Notes (1.0)". Third, expanding that folder lists "a.pdf".